Seeded levels currently scatter nodes inside a ball of radius 50 around the origin, with coordinates that can be negative. The wanted layout puts every node in a box: each coordinate at least 0 and below 50. The same seed must still give the same level, different seeds different ones, and the goal must still come last. The game's scenes and tests should work with the new layout, using seed 1 as the default.

Right now `InsideUnitSphere` uses rejection sampling. It draws each component in [-1, 1) and draws again until the point lies inside the unit sphere. That is why the generation test checks `n.Position.magnitude` in the range 0 to 50. I want to replace it with three raw `NextDouble()` draws, each in [0, 1), and no loop. Scaled by the generator, this gives positions in a cube of side 50 in the positive octant. I prefer this to keeping the sphere and shifting it, because the raw draw is the simplest form of the box I want. The method keeps its name, so callers are untouched, though the name now overstates what it returns. The magnitude test becomes a per-axis check: at least 0 and below 50 on x, y and z. The extension test's assertions that points have magnitude at most 1 and that some have negative x no longer hold, so they go.

Layouts change for every seed, so the scene tests need new anchors. I'll use seed 1, where the start node has 8 cores and is linked to the goal. The screen checks pin node 34 as Undiscovered and gray. The test that needs an unlinked node can no longer rely on z > -5. Instead it zooms out with the mouse wheel and picks a node whose screen point is in front of the camera and inside 1024 by 768. I'm moving the start-discovered, neighbours-undiscovered, rest-hidden state checks out of the generation test and into the scene test. The generation test then only pins determinism, different seeds giving different positions, bounds, core range, and the goal being last.